The debug overlay's "Clean Player Characters" [1], "Reset Hunger" [2] and "Reset Fatigue" [4] keys don't appear to bring dirt, hunger or fatigue back to zero. Testers rely on these shortcuts to reset every player's state quickly, so each key should actually zero its stat.

For every entry in MultiplayerManager.instance.playerCharacters, the overlay currently calls player.playerStamina.UpdateDirt(0), UpdateHunger(0) or UpdateFatigue(0). These update methods probably treat their argument as an amount to add. If so, passing 0 leaves the stat where it was, and the reset does nothing. I could have the overlay read each current value and pass its negative instead. That would tie debug code to the stat internals and would still run through any clamping or side effects meant for gradual change.

So I'll pass a second argument, true, to each call, meaning "set to this value". The update methods in the stats class need that parameter. It should default to the old delta behaviour so existing gameplay callers don't change. The dirt path still needs a look, because of its death-at-full rule, and the set value should sync to other clients just as deltas do. A test should start with non-zero dirt, hunger and fatigue, press each key, and check that the value is exactly zero for every player.